The attribute parsers for the FO attributes take their factory and build string values from a namespace called `Dalronia.Xml.n00D4`. That name is meaningless to anyone reading or calling these signatures. The element-tree types should live under a readable namespace name across the project. Every parser signature and value construction should then refer to that name, so the code is understandable, and it must still compile and behave exactly as before.

In this file the parsers `Parse`, `ParseValue` and `ParseLetterValue` each take a fully qualified `Dalronia.Xml.n00D4.Factory` parameter. `Parse` also returns `new Dalronia.Xml.n00D4.String( value)`. The behaviour is simple: `Parse` wraps any text without checks, `ParseValue` goes through `ValueResolver.ParseValue` and warns when that gives null, and `ParseLetterValue` maps keywords to codes. None of that needs to change. What needs fixing is the unclear `n00D4` namespace segment, which shows up in every signature. I am renaming it to `Dalronia.Xml.ElementTree` and keeping the fully qualified form rather than adding a using directive. `String` would clash with `System.String` if I imported the namespace, so full qualification stays the least risky choice.

Because these methods are probably registered as delegates with a fixed signature, every parser across the attribute files has to switch at the same time. That covers the font, angle, length-range and string parsers, and also base classes such as `CompoundAttribute`. A partial rename would break delegate binding. The declaring files for `Factory`, `String` and `CompoundAttribute` must move too. A build plus the existing parser tests should confirm the change alters no behaviour. For example, `Parse` should still return a string value equal to its input, and an unknown letter-value should still warn and return null.